The scan schema reader class is hard to read because of naming slips. The field counter is spelled `m_FieldCount`, while the other fields in the class use a lowercase `m_` prefix. A local that holds `this` cast to the interface is called `srtemp`, but a later method calls the same thing `self`. The position variable in the validation routine is the abbreviation `basFilePos`. The region labels say `IMScanSchemaReader` instead of the real interface name. A sibling file also has a "Seperation" typo in a region label. I want these cleaned up with no change in behaviour, so the code reads consistently and the labels match the real names.

Right now the reader keeps a running counter, `m_FieldCount`, to number fields as it walks the schema. `DoReadSchema` resets it to zero. It then pre-increments it for every complex type it meets. `ReadSchemaSimpleType` pre-increments it for each simple element it adds, and it skips elements named "Padding" and "PadBytes" unless they fall under one of the named parent types. The logic is fine. The problem is only that the name breaks the lowercase `m_` convention used by `m_orderInfoDict`, `m_fieldInfoDict`, `m_complexTypeOrder` and `m_schemaVersion` just above it.

`DoReadSchema` casts `this` to `IMsScanSchemaReader` into a local called `srtemp`. It uses that local to call `SetHasValues` for the four known complex types: ScanRecordType, SpectrumParamsType, DataDependentScanParamType and XSpecificParamType. The validation routine further down already uses a local called `self` for the same kind of interface access (`self.FieldNumber`, `self.ContainsKey`). Renaming `srtemp` to `self` makes the two methods read alike. I considered dropping the local and casting inline each time, but that repeats the cast four times and moves away from the style of the other method. Keeping the local with a clearer name is the smaller and more consistent edit.

In the validation routine, `basFilePos` starts at `fileHeaderPos` (1). It anchors the fixed fields ScanId through BasePeakValue at offsets +1 to +9. It is then reassigned to the field number of SpectrumParamsStart, and, when those fields are present, of ActualsOffset and XSpecificStart, with pre-increments for the following fields. I'll rename it to `basicFilePos` everywhere it appears. The arithmetic has to stay exactly as it is: the same +1 to +9 offsets, the same `++` before each later call, and the same reassignments inside the `ContainsKey` guards. Since it is a local, every use is inside that one method. A missed use would simply fail to compile, so the compiler catches anything I skip.

`m_FieldCount` is a private field, so its uses should all be in this class: the declaration, the reset, and the increments in the two reading methods. I still need to search the whole project for the old name, in case a partial class or a reflection-based reader refers to it by string. I don't expect one, but I should check. The region labels are `#region IMScanSchemaReader Members` and the matching `#endregion` comment. They should name `IMsScanSchemaReader`, the interface that actually exists. The explicit members under that region implement `IMsScanSchemaReader2`, so the label still isn't exact. I'll fix the spelling and leave the wording alone. In the sibling file, the "Seperation Techniques type" region becomes "Separation Techniques type". Region names are ignored by the compiler and don't touch the COM-visible GUIDs or attributes next to them.

There are no real edge cases, because nothing about control flow, numbering or types changes. The one risk is renaming a string instead of an identifier. I need to check that the exception messages, such as the one built from `NameFromField`, and the schema type name literals are left alone.

A test would pin down that the behaviour is the same. Read a known MSScan.xsd and check that the field numbers given to ScanId, SpectrumFormatID, SpectrumOffset, ByteCount, PointCount and the X-specific fields match what they were before. Check that `SetHasValues` is still set for the four start markers. Check that a schema missing SpectrumParamsStart still throws the same message.